The shared enums use inconsistent member names across the sports: TeamId has Team1 and Team2 in one place and Team_1 in another, and the game state after setup confirmation is named GameSetup, which is the same as the phase itself. We want one clear vocabulary that every handler and aggregate uses: TeamOne and TeamTwo, and a state name that plainly means setup is finished.

In GameSetupEventHandler, the lineup handling passes TeamId.Team1 and TeamId.Team2 to UpdateRecoveredPlayer for each player in TeamOneLineup and TeamTwoLineup. Setup confirmation writes GameState.GameSetup into value.Setup.GameState and then calls RaiseSetupConfirmed. Once the enum members change, these references will not compile, so this handler has to be updated along with Team.CreateTeams, the coin-toss starting-team logic, and the volleyball notes formatter. The formatter also depends on the MedicalTimeOut spelling and on the Resumed and Forfeited outcome names. A straight rename is better than keeping aliases on the enums. Aliases would leave two spellings in use, and the whole point is to have one.

This is a rename, so behaviour should stay the same. Team one's lineup still maps to the first team and team two's to the second. Confirmation still sets a single state before it raises the event. Other switches or serialized values that refer to the old state name probably need a look as well. A test should check that confirming setup leaves value.Setup.GameState at SetupCompleted. It should also check that recovered players in each lineup are attributed to the right TeamId.